Several freight-forwarder document forms (quotation, delegation, sales order, and the one with cargo, port and file tabs) each carry their own identical copy of the logic for the "send/forward document" button and for the previous/next/survey line navigation on their sub-tables. Whenever that behaviour needs a fix or tweak, every form has to be edited in the same way, and the copies can drift apart. I want the forwarding and line-navigation behaviour defined once and shared by all these forms. What each button does for the user must stay exactly as it is today.

Right now this form class has two private helpers, `MoveLine` and `SendDocument`. `MoveLine` takes the item UID, a table name, the current offset and two user-data-source names. If the UID ends with "Survey" it calls `Utils.Survey` and returns the offset unchanged. Otherwise it calls `Utils.Previous` or `Utils.Next`, depending on whether the UID ends with "Previous", and then refreshes the counters through `Utils.ShowDBDSNum`. Any exception is reported as a short warning on the status bar. `SendDocument` builds a `B1FormInitializePar` with the current form as father and `ct_FormItemCall` as call type, and opens "PELVIVIO_FF_Message". If the active form then has that TypeEx, it writes the parent UID into the "ParentUID" user data source.

The same two bodies appear word for word in the quotation, delegation and sales-order form classes, and probably in others too. That duplication is the whole problem. Nothing here is broken.

These helpers only use `CurrentForm`, `SBOApp`, `SBOCompany` and `ShowForm` from the form class. Everything else already goes through `Utils`. So the natural home is `Utils`, as static `MoveLine(Form, ...)` and `SendDocument(Form)`, with the form passed in explicitly. I could pull them up into a common base class instead. But these classes might not share a base I control, and the helpers are already half-made of `Utils` calls, so moving them into `Utils` keeps things consistent.

The catch is that `Utils` has no `ShowForm` instance method. Its `SendDocument` has to open the message form through whatever static or global form-opening path the project offers, and I need to check that it gives the same `FatherFormUID` and call-type behaviour. `SBOApp` and `SBOCompany` also have to be reachable from `Utils`. Since `Utils.Survey` already receives them as parameters, I still need to see whether a static accessor exists or whether the form's application context has to be passed in.

Every call site should just swap to `Utils.MoveLine(CurrentForm, pVal.ItemUID, ...)` with the same table, offset and UDS names, still assigning the result back to the same offset field. `Utils.SendDocument(CurrentForm)` replaces the `btn_Send` handler. After that, the private copies go away in each form, including the ones in files not yet touched.

Edge cases to keep intact:
- A "Survey" click must not change the offset.
- An exception must still leave the offset as it was when the exception was thrown.
- The ParentUID assignment must only happen when the active form really is the message form.

A test or manual check should, on each affected form, step Previous and Next through each sub-table and confirm the line and total fields update. It should confirm Survey leaves the position alone. It should also press Send and verify the message form opens with ParentUID set to the originating form's UID.